On Mono, the cable page of Form2 and the Кабель_проект2 form fail when their grids paint. The sections grid and the make-up grid, and the two project grids, hold image cells that the code leaves as DBNull, and Mono's grid cannot format DBNull as an image. These cells should paint as empty so the pages can be shown.

Form2 already has a CellFormatting handler, Пусто, that calls ПустоеИзображение so that DBNull image cells paint as empty. It covers DataGridView2, 4, 5, 500 and 13, but not DataGridView10K, the sections grid on the cable page. There, after ToolStripButton53 is pressed, cell (3, 0) holds DBNull. Кабель_проект2 has no such handler for DataGridView1 or DataGridView2. Adding the cable grids to the existing handler is simpler than setting a per-column null value or writing placeholder images into the cells. It matches the approach Form2 already uses and keeps DBNull in the data, which other code may check for. For Кабель_проект2 I'm writing a small Пусто of its own that delegates to the shared helper. I'm not adding DataGridView30, the make-up grid; the test will show whether it paints without a handler.

The tests should open the cable page and press ToolStripButton53. They should assert that the image cell is DBNull, then fill a second row (type and a make-up string) and fire the cell click on column 3. Then they should render both DataGridView10K and DataGridView30 with DrawToBitmap. The project form's test should render DataGridView1 and DataGridView2 the same way. A render that completes without an exception is the evidence.